Screens set their access rights through a right-type enum that has several synonymous members: French names such as Modification, Consultation, ConsultationSeule and LectureSeule next to English or ad-hoc ones. The wanted outcome is one name per access level used everywhere, so callers and comparisons behave consistently.

Today the transfer-preference rules in this file return RightType.Modification for editable levels and RightType.ConsultationSeule for the shared level when there is no mask or the all-transfers mask. Other screens express the same ideas with Consultation, LectureSeule, Allowed, FullPermissionRight, Aucun and similar names. Code such as the comment box compares against Consultation or Modification specifically. A value spelled differently for the same level probably slips through those equality checks, which is the real risk of keeping synonyms.

I'm moving every caller to three names: Update, ReadOnly and None. In this file that means swapping Modification for Update and ConsultationSeule for ReadOnly. The branching on IdMasque stays as it is. If the enum's old members are removed, each remaining reference across the project must be updated, and I still need to check for more. A test should confirm that each mask gives the expected level. The receive mask and the manual-terminal mask should give Update on the shared level, no mask or the all-transfers mask should give ReadOnly, and any other mask should leave the default.